The rule dictionary built from the application log connection string never loads when the object is constructed. The base constructor runs the first load before the connection string is stored. Update checks then never trigger a full load either. Rules should be available as soon as construction finishes.

The base class constructor starts the first load. At that point applicationLogConnectionStr has not been assigned yet, so LoadDictionary probably fails or comes back empty, and lastLoaded stays at DateTime.MinValue. After that, ReloadRequired returns false while Initializing is set, and it also returns false when lastLoaded is still MinValue. Once the first load fails, nothing ever asks for a full load again. I can't reorder the assignment ahead of the base constructor call, so I'll explicitly call Reload(true) in the derived constructor once the string is stored. I'll also make ReloadRequired return true when lastLoaded is MinValue, and check that before the Initializing guard. That way a failed or skipped first load gets retried instead of sitting empty for good.

A test should construct the object with a valid connection string and assert the rules are present right away. Another test should assert that ReloadRequired reports true while nothing has loaded yet. I still need to look at how Reload and Initializing interact inside the base class, so the constructor call doesn't run into a reload that is already in progress.